The window view that opens a box and shows its prizes does nothing yet: every method is empty. Its close and open buttons never call back, prizes never appear or clear, and it never shows whether opening costs coins, is free, or needs a video. The view should fully drive this window so that players can open boxes, see what they won, and close the window.

Today every public method here has an empty body, so whatever manager drives this view gets no reaction: the close buttons in _close and the _open button are never subscribed, _prizes is never filled, and none of _forCoins, _forFree, _forVideo or _cost is touched. ListenWindow should subscribe each close button to onClose and _open to onOpen. UnlistenWindow should undo both. The Unlisten override should call UnlistenWindow and then base.Unlisten, as the sibling create-popup view does, so that whatever the base class clears still runs. For prizes, I instantiate _prefabItemSlot under _layout, set it from item.Icon and the count, and track it in _prizes. RemovePrize destroys the slot and removes it by index. ClearPrizes destroys every tracked slot and empties the list.

_prizes may be null before first use, probably because it is not serialized, so ClearPrizes and AddPrizeForShow both create it lazily rather than relying on an init hook. RemovePrize assumes a valid index. In SetCoinsButton, a coin box with cost above zero shows the price, a coin box with cost zero or less shows the free variant, and anything else shows the video variant. Exactly one of the three is active. The cost text is set in every case, which is harmless. A test should check that exactly one variant is active for each input, and that clearing destroys the slots and empties the list.